When the service error behaviour wraps an exception that is already a FaultException, the caller should get that fault as it is, with its own message ("Custom"), and not a rebuilt one. Today this case is untested and may be rewrapped, so the message the service chose could be lost.

ServiceExceptionBehaviorAttribute.WrapException takes an exception and a ReportingInfo and turns it into a fault for the wire. The existing test in this file relays domain exceptions such as MachineErrorException and NotAuthenticatedException and checks that they come back as the expected types with their codes. What it does not check is an exception that is already a FaultException. In that case the right behaviour is probably to return it unchanged rather than wrap it again in a generic fault, because it already suits the wire. Rewrapping would probably replace "Custom" with a report-style title or some generic text. If WrapException does rewrap today, it needs a look and probably an early pass-through for faults.

The test should call WrapException directly with new FaultException("Custom") and a ReportingInfo that has only a report number ("R-1"), with every other field null. It should then assert that the returned fault's Message is still "Custom". The nulls also show that the pass-through does not depend on the other reporting fields. It needs a using for System.ServiceModel. This sits alongside wider error-handling tests: aggregate exceptions on the border, and exceptions keeping their values across serialization.